When slip details are exported, the cost-amount column (field 55) holds the cost unit price, so it shows the same value as the column before it. Exported files and printouts should carry the real cost amount in that column. Otherwise downstream cost totals are wrong.

Right now DataSchema.GetHanbaiFieldString gives the same result for case 54 and case 55. Both format hanbaiRec.gtanka with TankaFormat when printing and "0.00" otherwise. A comment even admits the two columns show the same value. HANBAIREC has a gkngak cost amount field, so field 55 should read that. An amount is not a unit price, so it should not get TankaFormat. I'm formatting it like an integer amount instead: "###,###,###" for print and "0" for export. Other amount columns probably use this same pattern, but I still need to check how gkngak is typed and how those columns are formatted.

In the test, I extend SlipExportWritesTheDeliveryKindAndDates. I set gtanka to 12.5 and gkngak to 1250, so the two columns can't match by accident. The test then asserts that field 55 in non-print mode is "1250". That proves the column reads the amount, not the unit price, and has no decimal places.